The mdlAP module carries a private GUID-checking helper that nothing appears to call. It adds noise and likely an unused-member warning, and it misleads readers about where identifiers are checked. It should go, with no change to how the module behaves.

Today lf_GuidText accepts only the hyphenated 36-character "D" GUID layout, without braces. It throws an ArgumentException naming "pValue" for anything else, including Nothing, and otherwise returns the input unchanged. It is Private, so only code inside the partial mdlAP module could reach it. That module is split across several files, so before deleting it I still need to search every mdlAP part for lf_GuidText. I expect to find no callers. If one turns up, the call site needs its own handling instead of losing the check without anyone noticing.

I am removing the function rather than keeping it for later use. A private helper with no callers gives no behaviour and suggests a check that is not actually applied. The same cleanup also removes the unused GuidText and SqlText helpers in APTransactionDetails and elsewhere in mdlAP. Nothing else in this file has to change. The test is simply that the project still builds with no reference to lf_GuidText, and that the neighbouring functions such as gf_ExecuteQueryScalarTransaction behave as they do now.